The day-setting converter is meant to move daily schedules between the day-setting files and the lights' schedule files. Over time it has collected helpers that have nothing to do with that: a channel power calculation used only by the charts, a builder for the group setting used by one button handler, and a time-of-day helper that works from a step's separate hour, minute and second fields rather than its timestamp. The converter should hold only file conversion, with each helper living next to its single user. Its tests should keep checking the same round-trips without relying on those helpers.

Right now DaySetting_Convert exposes StepTimeOfDay, which builds a TimeSpan from step.Time._Hod, _Min and _Sec. It also exposes ChannelPower, which is PWM % times DAC % times full power over 10000, and ToGroupSetting, which wraps one schedule, a type and a mode in a GroupSetting. ChannelPower is used only by the chart code, and ToGroupSetting only by the automatic-tab send handler. StepTimeOfDay is used for sorting and plotting, for writing the day file, and by the tests. So the converter's public surface is wider than its job, and there are two ways to get a step's time: the Time fields and the TimeStamp.

I'm moving ChannelPower into the chart code as a private method and building the GroupSetting inline where it is sent. Every StepTimeOfDay call becomes step.TimeStamp.Value.TimeOfDay. The day-file writer then formats step.TimeStamp.Value directly instead of adding the time of day to DateTime.MinValue. I could keep StepTimeOfDay and only change its body to read TimeStamp, but a one-line wrapper around a property isn't worth a public member. Reading TimeStamp also leaves one source for the time. That only holds if TimeStamp and the Time fields agree for every step that reaches these paths, which is probably the case, but I still need to check where Time is filled. TimeStamp is nullable, so .Value throws for a step that has none. The old path read Time and didn't care. I need to confirm every step built from a file or from the light gets a TimeStamp.

In the offline tab there is a SetChannels call on offSchedule, with a comment saying it sets a count shared by every DaySetting_Data. The per-step loop right after it already sets step.Channels, so I'm removing that call too. Whether anything else relied on the shared count still needs a look.

The tests use StepTimeOfDay in two places, so they switch to TimeStamp.Value.TimeOfDay. In Seen, which compares time of day, ramp, channel count and raw PWM/DAC per channel, the switch keeps a date-free comparison. In the light-file test, the seconds stored in the header are built from 2024-05-01 plus the step's time of day. That keeps the case where stored seconds carry a date and the reader must drop it. The test should still show that items flagged Not_used, like item 1 with its 3600 and PWM 999, are skipped. I'm also splitting the one-line loops and paired statements onto separate lines while I'm there.